The weapon code uses names that are misspelled or misleading. The field holding the camera's field of view is called `fov_temp`, although it is the live value that persists between frames. The crosshair flag is spelled `crossair`. The gamepad state is called `gameState`, which reads like overall game state. The same names appear in the other weapon class, and a timer helper misspells "elapsed". Anyone reading or changing the aiming and zoom logic has to decode these names first. I want clear, consistently spelled names across the weapon classes, with no change to how aiming, firing or reloading behaves.

Here is what the code does today. `Update` reads the mouse, the keyboard and the gamepad once per frame and stores the gamepad state in a local named `gameState`. It then drives three things from that state. The first is the walking sway. The second is the aim-down-sights sequence. The third is the calls to `Fire` and `Reload`, whose parameters are also named `gameState`. During aiming, `fov_temp` drops by 3 per frame while it is above 50, and `gunFov` drops by 3 while it is above 45. When aiming is released, both climb back to 60 and are clamped there. `fov_temp` is converted to radians and written to the local player's `fov`. Aiming sets `crossair` to 1, and fully lowering the sight sets it back to 0. The draw code shows the "+" only when `crossair` is 0.

The problem is naming, not behaviour. `fov_temp` is not temporary. It is the camera field of view that carries from frame to frame, and it sits next to `gunFov`, which has a descriptive name. So `cameraFov` matches both its role and its neighbour. `crossair` is a misspelling of crosshair, and the draw code's own comment already says "crosshair". `gameState` is misleading in a game project, because it suggests match or scene state rather than controller input. `gamePadState` matches the `GamePadState` type and sits naturally beside `mouseState` and `keyState`.

I am keeping this a strict rename. The code suggests other clean-ups. `crosshair` only ever holds 0 or 1, so it could be a bool. The three aiming branches repeat the same FOV stepping and could share a helper. Both ideas are reasonable, but they change types or control flow, and the goal here is a change that is trivially behaviour-preserving. Folding those in would make the review harder and could hide a real regression. I leave them for separate work.

On scope, `cameraFov` and `crosshair` are private fields, so their uses are confined to this class. `Fire` and `Reload` are public, though, and renaming a parameter can break any caller that passes it by name. I probably have none, but I still need to search the project for named-argument calls before relying on that. The sibling weapon class declares the same three names, and its doc comments mention `fov_temp` and `crossair`, so I rename it in the same pass and update those comments. If I renamed only one class, the two would drift apart. The timer helper's `elaped` local is the same kind of typo, so I fix it to `elapsed` too. That change is purely local.

Edge cases are minimal because no value, comparison or order of operations changes. The one thing to verify is that every occurrence is caught. That includes the four places that write `MathHelper.ToRadians` of the FOV, the reset of `crossair` inside the sight-lowering branch, and the check in the draw method. Missing any of them is a compile error, since the old names no longer exist. Even so, I will search for the old spellings afterwards in case a comment still uses them.

A test should pin down that behaviour is identical. With the aim input held from rest, the camera FOV should read 57, 54, 51 and then 48, and stop there. Releasing the input should bring it back up and clamp it at 60. The crosshair should be hidden from the first aiming frame and shown again only once the sight is fully lowered. Reload should still fire at most once per 700 ms while R or the X button is held.